The coroutine that waits for a scene to load is named HyperOptimizedFastAsyncOperationLoad, and its summary says it speeds up scene loading. It does nothing of the kind; it only waits for the operation. The name and comment should say what it really does, so readers are not misled.

NavigateAsync wraps SceneManager.LoadSceneAsync in Observable.FromCoroutine and passes the operation and observer to HyperOptimizedFastAsyncOperationLoad. That coroutine yields the AsyncOperation if it is not yet done, so it skips the frame when loading has already finished, and otherwise it simply waits. Nothing in it makes loading faster. The Japanese summary, シーンの読み込みを高速化 ("speed up scene loading"), wrongly suggests some optimization is applied. I am renaming the method to waitAsyncOperation and changing the summary to シーンの読み込みを待つ ("wait for scene loading"). The body and the Do step that finds the new SceneBase and assigns the argument stay as they are.

The method is static and private to this class, so the only caller to update is the lambda in NavigateAsync. I still want a quick search to confirm nothing else refers to the old name. Because behavior does not change, no new test is needed. An existing navigation test, if there is one, should still show that the observable emits after the scene loads and that the argument reaches the SceneBase whose IsLoaded is false.